The pickups model no longer compiles against the current dependencies. The Unity container package now uses a different namespace. The pickup service contract types have also been refreshed, and their enum members have new names. The old names such as FEDEXFREIGHTECONOMY, FREEZABLEPROTECTION and EXTREMELENGTH no longer exist. I want this file to build again against the new Unity package and the refreshed contracts. LTL special services and freight service selections must still translate to the same pickup request values. Otherwise freight pickups cannot be scheduled from a shipment.

This class turns a shipment payload into a pickup request. It reads the LTL special service flags on payload.Shipment.LTL.SpecialServices and adds the matching ShipmentSpecialServiceType values to a list. These include FreezableProtection, DoNotStackPallets and OversizeExtremeLength. It also switches on payload.Shipment.Service to set li.Service and li.ServiceSpecified for the two freight services, PriraVikFreightEconomy and PriraVikFreightPriority. It resolves the container through Microsoft.Practices.Unity. The Unity upgrade moved that namespace to Unity, so the using line breaks the build. The refreshed pickup contracts also renamed enum members into an underscore-separated style. FREEZABLEPROTECTION becomes PROTECTION_FROM_FREEZING, DONOTSTACKPALLETS becomes DO_NOT_STACK_PALLETS and EXTREMELENGTH becomes EXTREME_LENGTH. The freight services become PRIRAVIK_FREIGHT_ECONOMY and PRIRAVIK_FREIGHT_PRIORITY.

The fix is a rename only, with no change in behaviour. Each flag still maps to the one enum value with the same meaning, and each ServiceType case still sets ServiceSpecified to true. I swap the using for Unity instead of fully qualifying IUnityContainer with global::Unity. A sibling view model had to qualify it that way because it spelled out the full type names. Nothing here needs that, so a plain using is enough.

I am also trimming usings this file no longer appears to need. These include the DangerousGoods, LTL, Batch, Registry, Collections and generic DataProviders namespaces. They probably served no purpose and could bring type-name clashes with the refreshed contracts, like the Address ambiguity a sibling view model now settles with full qualification. I am adding PriraVik.Desktop.Pickups.Interfaces, probably because an interface this class uses lives there now. I need to confirm that the file still compiles with exactly this set. The same Unity namespace change runs through the pickups view models and other modules, so those files need the same treatment.

The mapping cases with renamed members need a close look, because a near-miss name could pick the wrong service. For example, PROTECTION_FROM_FREEZING has to stay tied to FreezableProtection. The other flags checked here, such as LiftgateAtPickup and Poison, should be checked against the refreshed enum too. A test should build a payload with each special service flag set alone and check that the list holds exactly the expected member. It should also check that Economy and Priority produce the right PickupServiceType with ServiceSpecified true, and that all flags false produce no special services.